The edit dialogs do not agree on what to call their two modes. Depending on the form, "new record" is Insert, Add, Create or New, and "existing record" is Update. Callers have to remember which word each form expects, and a mismatched name either fails to compile or lands in the wrong branch. I want one shared pair of names for creating and modifying, used by every edit form and every screen that opens one, with each dialog behaving exactly as it does now.

In this form, the load switch on EditType does nothing for Insert, calls PreparUpdate for Update, and sends anything else to the default branch. The label setup gives OkBtn the "Creer f11" caption only in the Insert case. The OK handler splits the same way. Insert calls objDataDml.RefreshManualElements(_matr) and leaves the dialog open. Update stores the data, calls ParentUC.RefreshData and then closes. The file also imports torrizo.UI next to torrizo.Tools. That probably gives it a second TypeOfEdit, or a different set of member names, and is why this form says Insert while others say Add, Create or New. I will drop that import so TypeOfEdit resolves only to torrizo.Tools. The alternative, aliasing or mapping the old names onto the new ones, would keep the inconsistency alive.

This is a rename and nothing more. Each Insert becomes Creation and each Update becomes Modification, and every branch body stays as it is. That includes the quirk that creation does not close the dialog; I am not changing that here. I still need to check every caller that sets EditType on this form, and anything else that relied on torrizo.UI, so nothing silently falls into the default branch. Tests should confirm three things. Opening in creation mode skips PreparUpdate and shows the create caption. Modification mode runs PreparUpdate. OK in modification mode still refreshes ParentUC before closing.